The property-tax spreadsheet works out each listed parcel's Adeudo Total with the general predial debt calculation. The sheet should use the debt calculation meant for it, so the debt column comes out right. Parcel selection, owner and address columns, and sign-in handling should stay as they are.

Today, for each parcel, the report calls pcalculapredialpelroria. It passes the fuente key A42CveFteM, A3PredioId, the cut-off year AV20FinalE, the period AV21FinalP and the literal "OPTIMO", and gets AV113Calcu back. It then writes AV113Calcu.gxTpr_Total into AV23TotalI for the Adeudo Total cell. The call site is fine. The problem is which procedure it reaches. I don't want to edit the general procedure, since other places probably depend on it. So I point this call at the variant pcalculapredialpelroria001 and leave the arguments, "OPTIMO" and the use of Total unchanged.

The swap only compiles cleanly if the variant takes the same parameter list and returns the same result type with a Total member. I still need to check that. The rest of the row-writing stays as it is. A test should load a parcel paid to 2020 period 2 and one paid to this year's period 12. It should check that the sheet comes back as application/vnd.ms-excel, lists the first parcel's cadastral key, owner, street, colonia and formatted land value, and leaves out the second. It should also check that the sheet still answers with the not-authorized message when no one is signed in.